Day-1 and day-2 retention events go wrong for players whose device locale uses non-US date formats. The stored first-run time can fail to parse or be read back as the wrong date. Retention tracking should give the same results whatever the device's regional settings are.

On first run, Director writes DateTime.UtcNow.ToString() into PlayerPrefs under "first_run_time". On later launches it reads that string back with DateTime.Parse and truncates the UTC interval to whole days. Both calls use the current culture. A device in a day-first locale therefore writes something like 05/03 where a US device means May 3, or a format DateTime.Parse can't handle. Parsing can also break if the user changes region between launches. The result is a FormatException or a wrong intervalDays, so the day-1 and day-2 events fire at the wrong time or never. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call, so the stored format is fixed and independent of the device.

One edge case is a value already saved under a non-invariant culture. Parse can still throw on it, so it is probably worth wrapping the parse or falling back to the current culture. I'll note that as a follow-up. A round-trip format like "o" would be even more exact, but the invariant culture keeps the change minimal. A test should set a day-first culture such as de-DE or fr-FR, store the time, change the culture, and check that intervalDays is still computed correctly.